The two-pair (drum and goat) card board misbehaves. The drum and goat counts live on GameManager.Instance and outlive the scene, so a board can open with leftover counts, for instance after tapping the rat card on the three-pair board, which also bumps the drum count. Tapping an already revealed card counts it again. A mismatch repeats the wrong-match handling every frame for a full second, and finishing the board repeats the completion handling every frame until the scene changes. Each round should start clean, count every card once, handle a mismatch once and finish once.

Right now Start only kicks off rotateObjects and never touches counter_drum or counter_goat. Those live on GameManager.Instance, which survives scene loads, so whatever the previous scene left behind carries over. The three-pair board's hide_rat1 handler increments counter_drum, so a single rat tap there can push this board into a wrong state before the player taps anything. I will zero both counters at the top of Start.

Update checks the counters every frame. When both are 1, it starts wrong_match and rotateObjects. wrong_match waits a second before zeroing the counters, so the condition holds on every frame of that second and new coroutines pile up. A second block directly below checks the same condition and starts the same pair of coroutines again. I could move the counter reset to the moment the mismatch is detected, but wrong_match needs that one-second window so the player can see both wrong cards, and the reset belongs at the end of it. So I will add a mismatch bool. The first block requires it to be false and sets it when it fires. The second block gets the same guard, and since the first block has already set the flag earlier in that frame, the second block does not fire. wrong_match clears the flag after it resets the counters.

The completion branch fires when both counters equal 2. Nothing resets them there, so on_complete starts again every frame until the scene changes. Putting both counters back to 0 just before starting on_complete makes the branch fire exactly once. I want to check that on_complete does not read the counters later. If it did, it would now see zeros.

The tap handlers also count repeated taps on the same card. A cover scaled to 0 still responds, so tapping hide_drum1 twice gives a drum count of 2 and fakes a pair. Each handler will disable its own tk2dButton right after incrementing. The other boards take a different route and disable BoxColliders, but this board already works through tk2dButton, so I will stay with that. This means wrong_match must turn the buttons back on, because otherwise revealed cards would stay dead after a mismatch. I will enable all four, matching how it already re-covers all four. On this board that is safe: a mismatch only happens when both counts are exactly 1, so no pair has been found at that point. Goats at 2 with a drum at 1 never reaches wrong_match, so a found goat pair keeps its buttons off.

The class summary needs updating to say that Start resets the counters. The comments on the mismatch blocks, the completion block, wrong_match and the tap handler summary also describe the old behaviour and need rewording.

For tests, the completion case should assert that the counters read (0, 0) right after the last tap. It should also show that on_complete does not restart: stop the stars effect after the finish and check it stays stopped. The goat-pair test should start on the three-pair board, tap hide_rat1, then load the two-pair scene. It should check that the goats lock, that hide_drum2 stays unlocked, and that tapping a goat again leaves counter_goat at 2. The mismatch test should tap hide_drum1 twice and still see (1, 1), and expect exactly one "wrong" line in the output. After the reset, one more tap on hide_drum1 should bring counter_drum to 1, which proves the button was turned back on.